The test for beating the last monster stops once the game ends. It checks the loot, the experience total and that the game is no longer playing. Nothing checks what the player actually sees next, the Victory scene. A broken victory screen would slip through, for example one that shows the defeat title, drops the gold, or shows no loot entry. The test should carry on the way the battle does: hand the end-of-game data to the victory screen and load the Victory scene. It should then confirm that the screen counts up to the gold won, shows the victory title rather than the defeat one, and lists the loot with its amount. The log must stay empty throughout.

Today BeatingTheLastMonsterEndsTheGameWithTheLoot boots a ClientHarness and plays out the final fight. It asserts the gold quantity of 100, the experience total and that IsGamePlaying is false, and it ends with an empty log. It never touches the Victory scene. I want it to go one step further and cover the screen, so I'll rename it to say so: BeatingTheLastMonsterEndsTheGameWithTheLootOnTheVictoryScreen.

To drive the screen I'll copy what the battle's GameController probably does when the game ends. It calls VictoryScreenController.SetScreenData with the end result, the player team's players, the game type and the game name, then loads SceneName.Victory through SceneLoader. Then I use harness.RunUntil to wait until the active scene's name matches. I'd rather not call the controller's internals directly, because the point is to follow the real path.

The hard part is that in the test the scene has none of the objects the inspector would normally wire up. VictoryScreenController has serialized fields for text fields, panels, a loot prefab and probably lists. Setting each one by hand would be long and fragile. So I'll write a small reflective helper, Wire. For every public or [SerializeField] field that is still unset, it creates a child named after the field and fills the field with that child. Fields that hold a GameObject get the child itself. Fields that hold a component get the existing component, or else a new one that is then wired in turn. Arrays and lists get a one-item collection.

A few edge cases matter. A null value and an empty collection both count as "not set". To make that work, a null is treated as an empty array, and only ICollection values with a Count of zero qualify, so fields that already have values are left alone. Depth stops at 3, so a component type that refers to itself cannot recurse forever. Non-Unity field types are skipped. Naming children after their fields lets the test find goldText, VictoryTitlePanel, DefeatTitlePanel and AmountText by name. That only works if the controller's fields really use those names, which I still need to check against VictoryScreenController and LootDisplayElement.

The screen needs some setup before it is switched on. I build the object inactive so Awake and OnEnable don't run before wiring. Something there, probably the controller, looks for a Chat object with a Canvas and a ChatController, so I create that too. ChatController's CloseChatButton is assigned from a "Close" child through the existing Child helper. The LootDisplayElementPrefab has to stay inactive, because it is a template; otherwise it would show up as an extra loot entry. I'll set numberIncrementSpeed to 2 so the gold count finishes quickly instead of timing out in RunUntil. The speed and the prefab field name both have to match what the controller declares, since I reach them by reflection.

The test should pin down four things. The gold text eventually reads "100". The victory title panel is active and the defeat panel is not. Exactly one active LootDisplayElement exists, and its AmountText shows "+100". The log stays empty to the end, which catches missing references the screen would otherwise only log.